The ready-check panel (Pad_TeamConfirm) leaves its member rows' parts loose. Each playerItem row's head, name, level, leader mark, wait mark and ready mark do not sit under the row's ShowMsg object. So hiding ShowMsg on an empty row probably leaves those parts showing. The mail panel, the team HUD and the team tip already group a row's parts under the object that shows or hides them. The ready check should do the same, so empty rows come out blank. The same "reparent these parts" loop is also copied in several places and should be written once.

Today TeamConfirm only wires the yes and no buttons, allocates five playerItem rows from "ply0" to "ply4", and adds the component. It never moves the row's parts under ShowMsg. Elsewhere the same need is met by an inline loop: build a Component array and set each part's transform.parent to a container's transform. That loop appears for the mail panel's right side, for the team HUD rows under msgGo, and for the tip view's teamprefab rows. Adding a fourth copy for the ready check would make it worse, so I want one helper in Program. It takes the parent GameObject and a params Component[] and does the reparenting. Each call site then becomes one line that names the container first and the parts after it.

GameObject-typed fields such as Leader, wait and ready are not Components. Callers have to pass their .transform, which matches how the existing loops already handle row.Leader.transform and mp.itemCont.transform. The helper keeps the plain transform.parent assignment the loops use and does not switch to SetParent with worldPositionStays. That keeps behaviour identical for the three sites I am only refactoring. For the ready check, I am assuming AddComponent<playerItem>() has filled ShowMsg, headSpriteName, PlayerName, PlayerLv, Leader, wait and ready by the time I reparent. The other rows already rely on the same assumption, but playerItem's setup still needs a look. Note that playerItem calls its level field PlayerLv, not PlayerLevel.

TeamConfirm's loop body needs braces now, and I keep the row in a local for the call. The summary comment should say that the head, name, level and marks sit under ShowMsg and hide with it on an empty row. A test should build the ready-check prefab and check that in each of the five rows all six parts have ShowMsg's transform as parent. A second test should check that the refactored mail, HUD and tip prefabs keep the same hierarchy as before.